Loading the rule file at startup uses a hand-written FileStream loop with a 100000-byte starting buffer that grows when the file is larger. The same loop appears in more than one place. Rule loading should be a simple, obviously correct read of the whole file as UTF-8, consistent everywhere.

Right now the code allocates a 100000-byte buffer and replaces it with a buffer of Fs.Length when the file is bigger. It then loops on Fs.Read until the buffer is full or a read returns zero, and decodes only the ReadLen bytes that came in. That works, but it is a lot of ceremony to get a whole file's bytes. It also carries a redundant Fs.Close inside a using block, and it wastes 100000 bytes on small rule files. The other rule-loading file has a copy of the same loop. I plan to replace both copies with File.ReadAllBytes on the same combined path, followed by UTF8.GetString.

That keeps the path, the encoding, the assignment to S and RuleSetting, and the call to helper.SetRule exactly as they are. I am choosing not to wrap the existing loop in a shared helper, because the framework call already does the full read and handles sizing. A missing file still throws inside the existing try, although the exception type may differ from before.

A test should cover three cases: a rule file larger than 100000 bytes, an empty file, and a file with multibyte UTF-8 text. In each case it should confirm that RuleSetting matches the file's contents exactly.